The delayed callback that runs when the player backs out of the game-mode screen is named `test`, which says nothing about what it does and reads like leftover debug code. It should have a name that describes returning to the car shop. The behaviour must stay the same: after going back, the shop's price display is refreshed.

Right now the private method `test` hides `gameModePanel` and calls `checkCarPrice`. It is only reached through `Invoke` with a string name. That happens either after `wayEndAnimation.length`, when the one-way panel's end animation is playing, or after `modeEndAnim.length` otherwise, while `carShopPanel` is switched on at once. Anyone reading the back-navigation code has to go find `test` to learn that it is the step that finishes the return to the shop. I'll give it a descriptive name, `returnToCarShop`, and leave its body alone.

`Invoke` takes a string, so the compiler won't catch a stale name. If a call site is missed, the method just never runs, and the price is never refreshed. Both `Invoke` calls must change together, and other string-based lookups of "test" probably still need a look. Switching to a coroutine or a direct call would also change timing, so I'm keeping `Invoke`. The test should pin the observable effect: after clicking back and waiting, `carShopPanel` is visible and the price field shows "Free". That proves the renamed callback still fires and `checkCarPrice` still runs.